LocalizationManager has leftover clutter from the same cleanup pass as other managers. Two places copy the system language and the "Loca/" path into throwaway locals just to pass them on to the loader. The indentation mixes spaces and tabs. Behaviour is fine. The goal is tidier, more readable code with no functional difference.

Both the static constructor of LocalizationManager and the retry branch in getLocalizedText do the same thing. Each reads Application.systemLanguage into tempLan and puts "Loca/" into tempPath, then immediately calls LoadLoca with them. The locals add nothing. They are never reused. Their names are vague. Their lines are indented with spaces while the rest of the file uses tabs. I'll pass the two values straight into LoadLoca at both sites. That matches the cleanup elsewhere: the AudioManager getters return PlayerPrefs directly, and loadSprite returns the Resources.Load result directly.

I could pull "Loca/" out into a shared constant, since the string appears twice. I'm keeping the change minimal and not adding a new name. The retry logic stays as it is. If secondTry is set, getLocalizedText still returns null. Otherwise it reloads and calls itself once more with true. No test should see a difference. A quick check that lookups and the English fallback still resolve as before is enough.